The support view model hard-codes its outbox limits: at most 4 pending screenshot attachments and 16 pending messages. These numbers can drift from what the mailbox itself enforces. The UI checks should use the mailbox's own limits so both sides always agree.

Before queuing a screenshot, the send path in SupportViewModel checks whether the outbox already holds 4 or more items flagged as attachments, and then sets the "SupportAttachmentLimit" status. Inside the _mailbox.Write callback it skips adding the new SupportPending when the outbox already has 16 or more entries. Those literals are copies of limits that belong to the mailbox. If SupportMailbox loads, trims or validates the outbox against its own values, any change there quietly desyncs the view model. I'll expose SupportMailbox.PendingAttachmentLimit and SupportMailbox.PendingLimit and reference them here. Keeping private constants in the view model would just move the duplication around.

The comparisons stay as >=, so the same counts are allowed as before. Mailbox code that uses these numbers probably needs to switch to the constants too; I'll check that. The existing cleanup that deletes the saved attachment when the write declines the item still applies. A test should fill the outbox to each constant and confirm the next send is refused with no orphaned attachment left behind.